The Skull script saves its position in a field misspelled `starPos`. That reads like a star's position, not the position to restore after the skull is parked. Rename it so the saved-and-restored position is clearly named, with no change in behaviour. This is part of a wider cleanup of unclear variable names in enemy and hazard scripts.

In Skull, when the trigger fires, the script plays the evil laugh if sound is on and stores `transform.position` in `starPos`. It then parks the skull at `Vector3.zero` so it cannot trigger again right away. `SetPos` later writes `starPos` back, and the comment puts that at 8 seconds. The field is a typo for "start position". I rename it to `startPos` to match OwlEnemy, which is getting a `startPos` for its spawn point in the same cleanup.

The field is private and only assigned in the trigger handler and read in `SetPos`, so the rename stays within this class. No scene or inspector data should be affected, and the invoke of `SetPos` by name is unchanged. A test only needs to confirm the skull still returns to its pre-trigger position after the delay.